Wall type and unit system are checked everywhere with bare numbers such as WType == 1, gWType == 1 or UnitsType == 1 and 3. A reader has to rely on comments to know which means main wall, parapet or English units. The checks should read by meaning so the code is easier to follow and safer to edit.

In this file, WType is set to 1 for the main wall and 2 for the parapet. The label code later tests gWType == 1 to pick main-wall captions. The same literals appear across the results and graphics code, and UnitsType is compared with 1 and 3 for the unit system. Only comments give these numbers meaning. WType is also used minus one as an array index, and the arrays are created only on a main-wall call. So the values must stay exactly 1 and 2. Named constants on GlobalData (MAIN_WALL, PARAPET_WALL, English, MetricMKS) must equal the current literals. I still need to check their declarations.

I prefer named int constants to an enum. Code like WType - 1 and the int fields would need casts with an enum, and I want no change in behavior. Every literal comparison for these fields in the other results and graphics files needs the same replacement. A test should pin down that main-wall and parapet runs still give the same labels and result indexing as before.